The object browser in the demo form shows every entry in the left-hand list by its default text, usually the type name. That makes themes, graph nodes and other objects impossible to tell apart. Each entry should show its kind and a readable name, so picking one to inspect in the property grid is easy. The sample setup also needs to register its theme in the document correctly.

Right now the list box is bound straight to `items` with no formatting, so the text shown for each item is whatever the object's ToString gives. For these project objects that is probably just the type name, and every row looks alike. I'll turn on FormattingEnabled and handle the Format event to build the text from `TypeName(e.ListItem)` plus a name. The name lives in different places. A TORTERIOTheme has ThemeName, a TORTERIOGraphNode keeps it on GElement.Name, and everything else is assumed to have Name. The calls are late-bound on e.ListItem, so this relies on Option Strict being off in this file. That needs a look, along with whether every other item type really exposes Name. Otherwise the lambda throws at display time. A node whose GElement is Nothing would also fail, so a test should cover a node before its element is set. Overriding ToString on each class would change display everywhere, and a Format handler keeps this local to the demo.

In the sample data I'll add the theme through `doc.Themes.Add(theme, theme.ThemeName)` in place of `doc.AddTheme`. That keys the collection entry by the theme's name, which probably matches how other code looks themes up. It is worth checking that AddTheme did nothing extra, such as wiring a parent reference, that this direct Add skips. A test should confirm the theme can be retrieved by its name and that each list row reads as "Type: Name".